In the training plan editor, two things fail for a new plan. Editing keywords on a fresh plan, which has none yet, does not work. Saving a plan whose name contains a slash, backslash or other forbidden character does not yield a plan file in the plans folder. Both should just work.

The keywords button handler fills the Categories dialog from lblKeywords.Tag.ToString(). For a brand-new plan that tag is probably never set, so the call throws before the dialog opens. The plan's own Keywords on the root node's TrainingPlan tag is the real source anyway. Prefixing it with "" turns a null into an empty string without a separate check.

In the save-as branch, the filename is built straight from newTP.name. A name like "Run/Walk" then points into a subfolder, or becomes invalid. I want to replace each invalid file-name character with '_'. To do that, I split on Path.GetInvalidFileNameChars and join with '_'. Under Mono that set probably does not include the backslash, so I first map '\\' to '/', which it does include. The test should check two things. Keywords chosen before the node is selected must end up in the saved file. "Run/Walk" must save as Run_Walk.mco even when a "Run" folder exists in plans.